The full-game video button in the at-bat details view must tell the user when no video is available. It should show the core "no video assets" message. The name `DataPanel` in that code is probably ambiguous or points at the wrong thing here. Both "no video" cases should clearly use the core data-panel resource, so the code builds and users see the right text.

When the user clicks the full-game video button, this handler in `AtBatDetailsViewModel<T>` calls `_notificationService.ShowCustomMessage(DataPanel.NoVideoAssets)` in two cases. The first is when `HasVideoAssetIdInFullGame()` is false. The second is when the game has a video asset id but `assets` is empty. Otherwise it goes on to play the assets, then logs the click either way. The bare `DataPanel` depends on the file's usings and on the members in scope. It probably no longer resolves cleanly to the core resources class, either because another `DataPanel` now clashes with it or because nothing imports it. I'll check which one applies.

I could add a using alias at the top of the file. But there are only two call sites, so I'll write `Pelberia.Baseball.Resources.Core.DataPanel.NoVideoAssets` in full at each one. That keeps the meaning explicit and doesn't affect other names in the file. The branch logic and the log call stay as they are. A test should check that both the missing-asset-id path and the empty-assets path show the core `NoVideoAssets` string. It should also check that the log entry is still written on both paths.